Host.Find only ever returns the first active object with a given name, so scripts can't reach a second or third object that shares that name, such as duplicated buttons or enemies. Let callers write "NAME#N" to pick the Nth active match in scene order. A plain name should behave exactly as it does today.

Right now Find takes EngineHost.AllObjects() and returns the first object whose name matches exactly and which is activeInHierarchy. If nothing matches, it prints "no active object named" plus the name. When several objects share a name, only the first can be reached, and a script has no way to get at the rest. I'll split the argument on '#'. The first part is the name to match. The second part, if present, is a 1-based index, and I apply it with Skip(nth - 1) on the same ordered, active-filtered sequence. With no '#' the index defaults to 1, so existing callers see no change. A null name becomes an empty string instead of throwing.

I'm not putting in a separate overload with an index argument. Scripts pass names as strings, so one string form works wherever a name already goes. There are some edge cases. An index past the number of matches returns null and goes through the existing not-found message, which still prints the full "NAME#N". A non-numeric suffix makes int.Parse throw. A name containing '#' can no longer be matched literally. An index of 0 or a negative index means Skip with zero or less, which probably just gives the first match. The summary comment needs updating. Tests should cover "X", "X#1" and "X#2" with two active X objects, an inactive X being skipped in the count, and "X#3" returning null. Other callers and any docs that list name syntax probably need a look too.